The source-count and source-name-length limits in the constants class use shouty, abbreviated names (F6xNUMBEROFSOURCES, F6xSOURCENAMELEN) that don't fit the rest of the API and are hard to read. Rename them to descriptive PascalCase names, and update every caller in the communication library so it still builds and behaves exactly as before.

SetSourceName and GetSourceName both reject any sourceIndex that is negative or greater than or equal to the source-count constant. SetSourceName also rejects a sourceName whose Length exceeds the name-length constant. The checks themselves are correct. The only problem is the names, F6xNUMBEROFSOURCES and F6xSOURCENAMELEN, which read like C macros next to constants such as F6xMaximumMessageSize. I'm renaming them in ObsaroColF6000Constants to F6xMaximumSources and F6xSourceNameLength rather than adding aliases. Aliases would leave two names for the same limit and let the old spelling spread again. A plain rename is not binary-compatible, so every reference has to move with it. That includes the loop that parses per-source info from a response and the command builder that passes the name length to StringCopyToByteArray. The comment there that still says F6xSOURCENAMELEN should probably be updated too. Anything outside this project that uses the old names still needs a look.

The conditions and values stay the same, so the bounds behave as before. An index equal to the maximum still throws, and a name exactly at the length limit is still accepted. A null name still fails on Length before the length check runs; I'm not changing that here. Tests should pin both boundaries on the renamed constants.